The user and access-control sync in NorviLio.Melneria calls the tag-cleaning and property-copy helpers in a form that no longer fits how those helpers are declared in the shared `Utils` class. The sync should use them in a way that builds against that class. The sync must behave exactly as before: tags reduced to digits, and modified records keeping their stored identity keys.

Today the sync calls `user.USR_TAG.GetOnlyNumbers()` when it builds the incoming user. When it updates an existing user or access control, it calls `_newUser.FillPropertes(_targetUser, "SYN_ID", "USR_ID")` and `_newAccessControl.FillPropertes(_targetAccessControl, "ACC_ID")`. All three are written as extension calls. Other code already reaches shared helpers as plain static calls on `Utils`, for example `Utils.RemoveAccent`. So I probably need to call these two helpers the same way: `Utils.GetOnlyNumbers(value)` and `Utils.FillPropertes(source, target, excluded...)`. I still need to confirm their exact signatures in `Utils`. Calling them explicitly on the class works whether or not they are declared as extensions. It also makes clear which helper runs if a same-named one exists elsewhere.

This is only a change to how the helpers are called, so behaviour has to stay identical. The source object stays the first argument, the target stays second, and the excluded property names keep the same values and order. A null `USR_TAG` is passed to the helper just as the extension call passed it, so null handling is unchanged. I leave `PublicInstancePropertiesEqual` and `XpoExtensions.SetModified` as they are. A test should pin three things: a formatted tag comes out as digits only; a modified user keeps its stored `SYN_ID` and `USR_ID` while the other public properties are copied; and a modified access control keeps its `ACC_ID`.